The game-launch method in the launcher has a few small untidy spots. The fallback client path carries redundant parentheses, and the working directory goes through a one-use temporary variable. I want it tidied for readability, with no change to how the game is found, started, or branded.

Right now the launch code builds the executable path from `Root`. It uses `_manifest.gameExe` with forward slashes turned into the platform separator, or falls back to `system/l2.exe`. That fallback `Path.Combine` sits inside an extra pair of parentheses that do nothing. Next, the code stores `Path.GetDirectoryName(exe)` in a local `dir` that is used once, to set `WorkingDirectory` on the `ProcessStartInfo`. Both spots are just noise.

This is purely cosmetic. I drop the parentheses and inline the directory call straight into the `WorkingDirectory` assignment. The conditional still decides which path goes to the outer `Path.Combine`, so the result is identical. The rest of the flow stays as it is: the `File.Exists` check with its status message, `Process.Start`, `BrandGameWindow`, and `Close`. Since nothing changes in behaviour, no new test is needed. Any existing check that the working directory equals the exe's folder should still pass.